Each time the garage enters one of its part-customisation phases (chassis, escape, wheels), the `_3` object drops another 30 units. Going through the parts, or coming back to one, leaves it lower every time until it ends up far out of place. It should sit exactly 30 below its starting spot during any part phase, however many times a phase is entered.

Separately, the comment and code advancing `ModuleCh` assume the `NextType` enum order. Each step should say outright which part comes next, so reordering the enum cannot silently change the flow.

In each one-step phase branch (the ones that switch `CameraBehaviour.State` to `CustomChasis`, `CustomEscape` or `CustomWheels`), the code places the vehicle's first child 30 in front of the camera. It then does `_3.position -= new Vector3(0, 30, 0)`. That is a relative move, and the existing comment already admits the offset adds up on every entry. I see nothing in these branches that moves `_3` back up. So after one pass through chassis, escape and wheels it is 90 down, and re-entering makes it worse. The cause is that the code uses a delta where it wants a fixed target.

My fix is to remember `_3`'s position once, at the end of `Start`, after the existing setup. Each phase branch then assigns that remembered position minus 30 on y. This makes the result independent of how many times or in what order the phases run.

The alternative the code hints at is to add 30 back when a phase is left. That would need every exit path to undo exactly once, including resets and aborted transitions. An absolute assignment has no such pairing to get wrong.

One caveat is that this treats `_3`'s position at `Start` as its true home. If another script positions `_3` in its own `Start`, or `_3` is meant to move later for other reasons, the captured value could be stale. That still needs a look. I also need to check what `ResetCamera` and the non-part phases do with `_3`. If they never restore it, the fixed target at least stops the drift from compounding.

In the customisation coroutine, the chassis block ends with `++ModuleCh` to reach `Esc`, and the escape block does the same to reach `Wheel`. With the enum ordered None, Chas, Esc, Wheel, that works. However, it couples the flow to declaration order for no benefit. I'll assign `ConfirmItem.NextType.Esc` and `ConfirmItem.NextType.Wheel` directly. The behaviour is unchanged under the current order. I'll update the doc comment on `ModuleCh` accordingly. The move from None into the chassis part is still done with `++`, so the comment should say only that.

A test should enter the chassis phase and check `_3` is its start position minus 30 on y. It should then go through the escape and wheels phases and re-enter chassis, and check the y value is still start minus 30 every time. A second check should walk the coroutine from `Chas` and confirm `ModuleCh` reads `Esc` and then `Wheel` at the expected points.